Callers of ExecuteNonQuery and OpenDataset must build an explicit array for the parameter values or query parameter definitions, even when passing one or two. This is noisy at every call site. Callers should be able to list the values directly as separate arguments. Existing array-passing calls must keep working.

Right now ExecuteNonQuery(string, string[], object[]) and OpenDataset(string, QueryParametersDefinition[]) take plain arrays. Each caller has to write new object[] { ... } or new QueryParametersDefinition[] { ... } inline, which clutters the data-access code. Marking the last parameter as params in both signatures lets callers pass items directly. Existing calls that pass an array still bind the same way, so nothing breaks at the source level. Overloads for one, two or three values would be the other route, but they multiply signatures for no benefit.

There are edge cases. In ExecuteNonQuery, fields stays a regular array and comes before values, so params sits legally in last position. The loop still runs over fields.GetLength(0) and indexes values[i], so fewer values than fields still throws, as the doc comment warns. A single null passed for values probably binds as a null array, not as one DBNull element, so I'll check call sites that pass null. For OpenDataset, calling with no parameters now yields an empty array rather than a compile error, and the body should handle that. Some other files probably get simplified to use the new call style, so those need a look.

A test should check that a call with expanded arguments produces the same command parameters as the equivalent array call.